The main form's control timer does nothing today. Command files dropped into the FTP server work folder are never sent, and files waiting for this client in the remote FTP folder are never fetched. The FTP server address is also fixed in code. It should be read from the application settings, so deployments and tests can point at a different server.

Right now the TimerControllo tick stops the timer and exits early if an upload or download is in progress. Otherwise it does nothing before the Catch. The upload routine in the FTP module builds its remote path from a fixed server URL, so nothing can run against any other host. My plan is to read the address from My.Settings.SERVER_FTP into a public SERVER_FTP global when the form loads, next to the other settings. The upload code then uses that global instead of the literal. In the tick, I walk the *.cmd files in the ftp_server folder and hand each one to InviaFileFTP. I delete the file if it still exists, and I leave the loop as soon as UPLOAD_IN_CORSO is set, because the upload is asynchronous and the next file has to wait for a later tick.

After that, CheckRemoteFolder on SERVER_FTP returns the name of this client's file, if there is one, and DownLoadFileFTP fetches it with the trailing slash trimmed. An empty result means there is nothing to do. Tests should run against a local FTP stub and cover three things. InviaFileFTP writes the .OK file and a zip holding both FileComandi.txt and the data file, with no .bak left behind. Downloading the client's zip extracts it into the staging area and removes the file on the server. A wrong password makes the download return False.